The battle list portrait still builds its background from the old WSG stroked-rectangle type. The rest of the UI, including the battle portrait bars, map menu and popup menus, is moving to the MIRINOR stroked-rectangle component. This portrait should use that component too, so the types stay consistent and it still works with code that now expects the new type.

Right now BattleListPortrait keeps a serialized _bg of type WSGRectWithStroke. Its bg getter lazily creates one through WSGRectWithStroke.CreateWSGRectWithStroke() when the field is null. Other classes that work with these rects, such as BattlePortrait's hp/mp/exp bars, MapMenu's nodes and the popup Init overloads, are switching to MIRINORRectWithStroke. A portrait that still hands out the old type would break callers that pass bg into those APIs. It would also keep two parallel rect types in use.

The fix is a straight type swap on the field, the public property and the factory call, using MIRINORRectWithStroke.CreateMIRINORRectWithStroke(). The lazy-null behaviour stays as it is. One thing still needs a look: any prefab or scene that serialized _bg probably holds a WSG component reference, and that may not bind to the new type, so those assets should be checked. A test should confirm that bg returns a non-null MIRINORRectWithStroke when nothing is assigned, and returns the same instance on later calls.